The laser test in the battle tests is unreliable. The fish can bite the tank and end it before the flamethrower part of the test is reached. The laser aim is also computed once and then held, so it drifts off the bot as either of them moves, and the bot's health may never drop within the time allowed. The test should aim the way a player would, keeping the stick on the bot the whole time, and it should not be disturbed by the fish.

Right now the test places the tank three units behind the bot and fires the laser. It then works out a single normalized direction from the tank to the bot and drags the aim stick along it once. After that it waits up to one second for the bot's health to fall. That single direction goes stale as soon as the bot or the tank moves, so the beam can sweep off target and the test fails for reasons unrelated to the laser. The fish is a separate hazard: the tank stays in the arena long enough that its bites can kill the tank before the later flamethrower checks run. I'll hide the fish at the start, using its existing Hide with a duration of 90, on the assumption that this covers the whole test. That duration is probably in seconds, which is worth confirming.

For aiming, I'll begin by dragging the stick to a neutral forward direction (0, 1) so the laser starts. Then, inside the RunUntil predicate, I'll recompute the direction and re-drag the stick on every tick. A small helper that drags and always returns true lets the predicate stay a simple conjunction with the health check. Re-aiming each tick mirrors what a player does and is better than teleporting the bot. The test should still assert that the laser is active while the stick is held and inactive after release.